The ObjectType enum has several different names for "no object type": NothingSelected, None, Unknown, UnknownObject and NotDefined. Callers cannot tell which one is the real default. We want one single name for it, used the same way everywhere, so the comparisons stay correct and easy to read.

In this service, the camera lookup starts DoorType at ObjectType.NothingSelected. When Camera.DoorObjectTypeID is null, it falls back to NothingSelected again. Elsewhere in the codebase the same idea goes by None, Unknown, UnknownObject or NotDefined. One routing comment even assumes UnknownObject is default(ObjectType), because Array.Find returns that when nothing matches. If these aliases are being folded into one Undefined member, every reference has to move to it together, or the build breaks on the old names.

Here the two sentinel uses only need to become ObjectType.Undefined, and the behaviour stays as it is. I still need to check that Undefined has the same numeric value NothingSelected had, probably zero. Otherwise any persisted or compared DoorType value would change meaning. Any downstream check of DoorType against the old name needs the same rename. A test should pin down that a camera with no door type yields ObjectType.Undefined, and that Undefined equals default(ObjectType).